In the ribbon's view model, two command handlers name their local dialog variable `dlgAddDatabase`. One opens the database-selection view and the other opens a calculator view, and neither of them adds a database. The misleading name confuses readers and should be replaced with a neutral one.

SelectedDatabaseCommandExecute builds a SelectedDatabaseView from SelectDatabase and passes it to ShowDialog with a null second argument. PurchaseOrderCommandExecute builds a CalculatorView and shows it the same way. Both store the view in a local called dlgAddDatabase, which was probably copied from an add-database handler. In both places the name describes something the code doesn't do, and the calculator case is the worst of the two.

I'll rename the local to dlg in both methods. It's short, it matches what the variable is, and it fits a two-line handler whose only job is to show the dialog. I thought about more descriptive names like selectDatabaseDialog or calculatorDialog. That would be fine, but with the variable used only once right after it is created, the extra detail adds little. Behaviour stays the same: the constructors and the ShowDialog arguments are unchanged. The scope is local, so nothing else needs to change, and no new test is needed beyond making sure it still builds.